Resetting weekends in Options can store a wrong value when the window is active. Reloading the boxes partway through the reset can save a half-applied set of days. Reset should always end with the default "06". The weekend test should set days through the Options boxes, as a user does.

The weekend test now sets settings.weekends to "56" directly. Because of that it never runs Weekends_CheckedChanged, and it never has the window in its activated state. The reset path in the b7ResetWeekends case calls SelfService.InitSettings and then LoadSettings. LoadSettings probably sets cb7Sun, cb7Fri and cb7Sat one at a time. While _activated is true, each change probably fires the handler, and the handler saves whatever mix of boxes exists at that moment. So the last save can disagree with the defaults. I will lower _activated around LoadSettings and then restore the old value rather than force it to true, because reset could run when the window is not activated. The flag is already the guard the handler relies on. Unhooking the event handlers would duplicate that guard.

The test should call Me_Activated through App.Call, switch to rb7, and untick Sunday. It then ticks Friday and Saturday and asserts "56". The intermediate saves along the way are fine because the final state is what gets checked. Next it goes back to rb1 for the existing date checks. Then it resets, asserts "06" and the box states, and ends with Me_Deactivate so the window is left clean.